The Rekpunt command only works the first time it runs in a project. Once the BCB-Rekpunt family is already loaded, running it again shows "Kan de family … niet vinden!" and rolls back, even though the file exists. Repeat runs should place the existing Rekpunt type.

Right now the command calls doc.LoadFamilySymbol with myLoadOptions and treats a false result as "file not found": it shows the error dialog and rolls back the transaction. But LoadFamilySymbol can also return false when the family is already in the project, so a second run fails with a misleading message. The load options do not prevent this. The companion Bereik command has the same problem, and I am fixing it the same way: if the load returns false, look for the type already in the project and continue.

To find that type, I collect FamilySymbol elements with a FilteredElementCollector and match family "BCB_Rekpunt" with type "BCB-Rekpunt" through GetFamilySymbolByName. I still need to check that this helper exists with that signature, and that the underscore name really matches the family loaded from source. The error branch stays for the case where neither the load nor the lookup finds a symbol, so the stale comment about a false error should go. A test should run the command twice in one project and check that the second run places the symbol, and that a missing file still shows the error and rolls back.